An order paid with a device wallet such as Apple Pay cannot be sent to Salesforce. The order payment card request carries only the card fields and security code, so the token's transaction, signature, network and encrypted payload have nowhere to go. The request needs to carry them.

Today OrderPaymentCardRequest holds the card fields plus SecurityCode. Its FromPaymentCardAndSecurityCode copies a card into a new request and throws when the card is null. Nothing in the request describes a wallet token. The iOS order summary now hands the Apple Pay token to the view model, and the core models can build a PaymentData from the device's JSON, with a header holding the ephemeral key, key hash and transaction. The request still lacks fields to carry that data to Salesforce. I could build a separate wallet request type. Adding properties to the existing DTO keeps one payment request shape for the order API, and card payments simply leave the new properties null.

I am adding TransactionId, PaymentMethod, Signature, TokenPaymentNetwork and a PaymentDetail holding the encrypted payload. The PaymentDetail type and the code that fills these fields from the token probably need a look elsewhere. Serialization has to match the names Salesforce expects. A test should check that a card-only request leaves the wallet fields null and that a wallet request fills all of them.